User settings do not survive a restart when the app runs on Mono. Mono's built-in settings provider writes out every setting, including ones that were never set, as an empty value. On the next start those empty values are read back in place of the defaults, so settings come back wrong. Settings should be kept in a file in the app's data folder that holds only settings that really have a value. Anything missing from that file should fall back to its declared default. Separately, the default for the Protocol setting should be "udp" rather than "auto".

The Settings class is an ApplicationSettingsBase with user-scoped properties such as Protocol and RecentConnections. No provider is named on it, so the runtime's default provider is used. On Mono that provider saves every property, and an untouched one is written as an empty value. On reload the empty string deserializes to something other than the DefaultSettingValue, so a setting the user never changed ends up blank or otherwise wrong. The default itself is never at fault. The problem is that "no value" and "empty value" become the same thing once the file is written.

I want to keep ApplicationSettingsBase and the attribute-driven defaults. Replacing the whole settings class would ripple into every caller. The smaller fix is to write my own SettingsProvider and put SettingsProviderAttribute on Settings. In GetPropertyValues I build a SettingsPropertyValue for each property and set SerializedValue only when the file has an entry for that name. If I leave SerializedValue unset, the base class falls back to the default attribute on its own. The file itself is a plain XML document of name/value elements, read with XElement into a dictionary. It lives under AppUtils.AppDataPath as user.settings, though I still need to check that this path exists and is writable at the time Save runs.

In SetPropertyValues the main point is that I only write values that mean something. A value counts if it was either deserialized, meaning someone read it, or marked dirty. For those I take SerializedValue as a string and merge it over the existing file contents, so anything untouched keeps whatever the file already had. If SerializedValue is not a string, for example binary-serialized, the cast gives null and I skip it. That is acceptable here because these settings are strings and XML-serialized collections. Load and Save share one lock, so a concurrent save cannot read a file that is half written. One gap remains: a missing file gives an empty dictionary, but a corrupt file would throw from XElement.Load. I will leave that for now. The name passed to Initialize also needs a fallback, since base.Initialize does not accept an empty name.

The Protocol default changes from "auto" to "udp". Users whose user.settings already holds "auto" keep it, while fresh installs get "udp". I should check that the code consuming Protocol handles "udp".

Tests should pin down three things. First, a setting absent from the file reads as its default. Second, saving after changing one property writes only that property, not empty entries for the rest. Third, a value already in the file survives a save in which that setting was neither read nor set. Pointing FileName at a temp path makes this straightforward to do in isolation.